Two comments in the board rule tests describe things the tests do not check. After a counter-clockwise turn, the test checks only the figure's direction, not the picture. The hexagon comment describes the direction of the links from its bottom left cells confusingly. Anyone reading the tests gets a wrong idea of the rules, so the comments should match what the assertions actually pin down.

The turn case calls figure.Turn(false), waits 0.3, and then only asserts that figure.Direction equals FigureDirection.Up. The comment says the direction steps back "with the picture", which claims the sprite turns too. Nothing in that step checks that, so I drop the phrase rather than add a check for the picture here. The hexagon case places a yellow hexagon at 7, 6 and splits off field[7, 6]. Its comment says the bottom left cells link to the rest "only rightward of the first cell". That is hard to parse, and as I read the split it points the wrong way. I reword it to say those cells reach the rest only through links to the left, and that it still ends up as one pacman.

This is wording only. The calls and assertions in both cases stay as they are, so no test behaviour changes and there is nothing new to pin down.